Some names in the screen-capture window's code-behind are misleading. The handler that restores the eraser cursor when the pointer leaves a toolbar grid is named as if it handled mouse entry, and the bottom bar background has an unclear name. Both should get names that describe what they are, with no change in behaviour, so the cursor and layout logic are easier to follow.

The handler currently called mouse_enter1 runs, according to its own summary, when the pointer leaves a toolbar grid. It brings back the eraser cursor when m_mode is not 1. The comment in the eraser button code that sets m_mode to 2 points readers at that handler by the same wrong name. I am renaming it to mouse_leave and updating that comment so the two agree. The element bgggg is the bottom bar, and the layout code rescales its height against a 1080-high design. I am renaming it to bottombg. Its height calculation stays as it is.

Both names are probably also used in the window's markup: bgggg as the element's x:Name and mouse_enter1 as an event hookup. Those references have to be renamed at the same time, or the build fails because the field or the handler cannot be found. I still need to search for any other uses.

Nothing behaves differently afterwards. A quick check should confirm three things: the eraser cursor still comes back when the pointer leaves a toolbar in eraser mode, it still clears when the pointer enters one, and the bottom bar still scales with the window height.